The boolean filter value check only recognises the English words True and False, ignoring case. When the grid runs under another language, the filter menu shows localized words, and those typed or selected values are not treated as booleans. Localized true/false text should be accepted too.

Right now the check sets v and v1 for a boxed bool. Then it compares m_Value.ToString().ToLower() against System.Boolean.FalseString and TrueString, also lowercased. That lowercase comparison is what lets text like "true" or "FALSE" count as recognised. The filter menu has localized labels for true and false through m_Parent.Localization.FilterMenu.True and False. A value that comes from that UI in a non-English culture is the localized word, so it falls through both comparisons and v1 stays false. That is the bug.

I'm widening each branch with an OR against the matching localized string, lowercased the same way. This keeps the English strings working for stored or programmatic values. I'm not replacing them with the localized words. I'm also not parsing with Boolean.TryParse, because that doesn't know the localized words either. The false branch is checked first, so if a localization ever made both words equal, false wins. I should update the comment.

One thing I'm unsure of: I assume m_Parent and its Localization are non-null at this point, but I should check that. A test should confirm three things. Localized words in any case set v1 with the right v. English words still work. Unrelated text leaves v1 false.